ClientData lookups only accept an int data ID, but the new shop, mall and black-market windows identify their data with MConst.PtrID values passed as long. Every call site has to cast to int. Data access should accept these long IDs directly, without the caller converting them.

Today ClientData exposes its storage through an int-keyed indexer, a two-key indexer, GetData<T> and GetDict. The shop windows (MasterShop, MasterMall, BlackShop) fetch dictionaries with calls like GetDict((long)MConst.PtrID.ShopNormal). Without a long-taking entry point, each call would need another int cast, and that is noisy and easy to get wrong. I'll add thin long overloads that narrow to int and forward to the existing members: both indexers, GetData<T> with one key and with two, and GetDict. All the behaviour stays in the int versions.

Forwarding means the storage keyed by int and its validity checks such as IsDataValid stay as they are. Casting from long to int silently truncates values beyond int range. PtrID values are probably small, but I should confirm that. The two-key indexer already takes a long key, so only the first argument changes type. A test should check that a long ID returns the same dictionary or value as the matching int ID, for reads and for writes.